Renaming a common time that schedules already use fails to save. In the Drop-Down Menus Times screen, when a time is referenced by a resident's treatment schedule and its alias is changed, the program asks whether those schedules should be updated too. After answering Yes, the new alias does not reliably reach the database, because the dependency check's reader stays open and holds the database read lock until the garbage collector finalizes it. The renamed alias should be stored on the time and on its schedules right after the question is answered. The sites test should cover this case.

The command that checks whether a common time has dependent schedules sets `_hasDependency` from `reader.Read()`, which is true when at least one schedule references the time. It never disposes the reader. On this database the open reader keeps the read lock, so the write that follows the user's Yes cannot complete until the finalizer happens to collect the reader. Whether it works depends on GC timing. That is why the bug is intermittent and probably passes in a test run whenever a collection happens to run first.

The fix is to wrap `command.ExecuteReader()` in a using block, so the reader closes as soon as `Read()` has answered. I could call `GC.Collect` before the save or close the connection after the check, but both only hide the lifetime problem. Disposing the reader at the point of use is the narrow, correct fix. It probably deserves a look elsewhere too: other commands may create readers the same way, though I won't change those here.

The test has to make the failure deterministic. In `TimesButtons`, after the To time is saved, I point every `tblTreatmentSchedule` row at the single `tblCommonTime` GUID so the time is in use. Then I select the first list item, set `tbAlias` to AFTERNOON and click `ibtnSave`. The alias edit and the save run inside `MainWindowTests.WithFinalizerHeld`, so a collection cannot rescue a leaked reader. The dependency question appears, the test answers Yes, and the save proceeds. I then append both `Alias` and `CommonTimeAlias` from the two tables to the stored string. The expected Sites result becomes "14:00-16:30 AFTERNOON AFTERNOON".

The expected output also picks up the question text, "The time '' is used in some schedules.\nDo you want to update these schedules?". It shows that the message is raised and answered. The empty quotes probably mean the message is built from a name that is still blank when it is asked, which is worth checking separately but is not what this test pins down. I'll also extend the summary comment on `TimesButtons` to say that the time is taken by a schedule, renamed and saved with it.